The MOS protocol adapter routes each incoming message type to a private handler, but the handlers are named HandleMessage1 through HandleMessage14. The names say nothing about which MOS message each one serves. To find the code for, say, roStorySwap, you have to go through the dispatch switch and count. That slows review and debugging and makes it easy to edit the wrong handler. The handlers should carry names that say which message or messages they handle, so the switch and the methods read plainly. Behaviour must stay exactly the same.

Inside a lock on _handleSync, the dispatch switches on message.MessageType and calls one of fourteen private methods, HandleMessage1 to HandleMessage14. Some case labels fall through to a shared handler: roCreate and roReplace share one, as do roStoryAppend and roStoryInsert, roStoryMove and roStoryMoveMultiple, roItemInsert and roItemReplace, and roItemDelete and roItemMoveMultiple. Anything else sets reply to null. Each handler already has a doc comment that names its message, but the method name itself is just a number.

The problem is only how the code reads. The numbers follow the switch order and carry no meaning. Nothing else in the method bodies depends on them. The fix is to rename each method after the MOS message it handles, and to join the two names with "Or" where two messages share a handler.

A few names need a small decision. For the fourteenth handler, roElementAction already covers insert, replace, move, swap and delete, so HandleRoElementAction is enough. The tenth serves roStoryMove and roStoryMoveMultiple, and HandleRoStoryMove covers both without a longer name. The thirteenth mixes a delete with a move, so HandleRoItemDeleteOrMove names the two actions rather than the two message types. I considered replacing the switch with a dictionary of delegates keyed by message type. I'm not doing that: the task is naming, and a map would change how the lock and the null default behave, which would need its own review.

Edge cases are few because the bodies do not change. The fall-through pairs must still reach the same handler. For example, HandleRoItemInsertOrReplace casts message.Item to roItemInsert and then checks for roItemReplace, which only works if roItemReplace derives from roItemInsert. HandleRoCreateOrReplace casts to roCreate for both messages, so the same kind of relationship probably holds between roReplace and roCreate. The renames leave these casts alone. The default arm still returns null, and heartbeat still returns a heartbeat stamped with Now().

The methods are private, so other callers are unlikely. Still, I should search the project for any leftover HandleMessage reference, including reflection by name, string lookups, or test code that calls them through a private accessor. If such a reference exists it would fail at run time rather than at compile time. The XML doc comments stay as they are, since they already describe the renamed methods accurately.

Existing tests that send each message type through the adapter and check the reply should pass unchanged; that is the real guard. If any message type lacks such a test, the fall-through pairs are the ones to pin down. roReplace should produce the same Ack and rundown update as roCreate. roItemMoveMultiple should go to the delete-or-move path and not the insert path. An unknown message type should still produce a null reply.